The resource-loading helpers at the end of this class are cluttered. Several declare a Stream as null and assign it on the next line, or read into a throwaway local with an unclear name like retrrn or retrrn_crd only to return it straight away. I want these methods tidied into direct returns so they are easier to read. What each method returns and how callers use them must not change.

The methods near the end of the class each load an embedded resource from the assembly by its manifest name. dtCrd gets the stream for "drup_info.Resource.dtcard.xml" and reads it to a string inside a using block, so disposing the StreamReader closes the stream. An earlier method works the same way. X3, X5 and X7 return the raw stream for their XML resources. The clutter is the two-step null-then-assign Stream declarations and the retrrn and retrrn_crd locals, which exist only to be returned. Return inside a using block still disposes the reader after ReadToEnd has produced the string, so returning reader.ReadToEnd() directly behaves the same. In dtCrd I keep the stream local, because it feeds the StreamReader constructor. The X methods become single return expressions.

I am not adding null checks for missing resources or changing how streams are owned. If a resource name is wrong, the string-returning methods still fail when the StreamReader is built and the X methods still return null, exactly as now. Callers of X3, X5 and X7 still own and must dispose the returned streams. I am also leaving the odd method names alone, because renaming them would touch other code. A test only needs to confirm that each method still returns the same content or stream for its resource name.